This meter family's plugin no longer builds against the shared PMU enumerations. The comms method, meter data types, byte orders, masked feature keys, display groups, sub-interval values, scheme types and PMU set types it refers to have been renamed or replaced in the common vocabulary, which sibling plugins are also moving to. The plugin needs to use the current members. Its register 726 field layout must stay exactly as it is, and so must its feature masks and scheme/set compatibility rules, so that data mappings and configuration for this meter family keep working once it compiles again.

Right now `DoGetDataMapping` only handles one comms method, `ENCommsMethod.RightOptical`. For it, the six `own6` to `own11` item types map onto register "726". The "last billing period" fields are 2-byte `SIFInteger` values at offsets 0, 6 and 12. The "current billing period" fields are 4-byte `SIFReal` values at offsets 2, 8 and 14. All six use `ENByteOrder.Forward`. `InitialiseFeatureMasks` sets two masks: one for display groups and one for sub-intervals. `IsCompatible` accepts certain billing set types outright for two schemes, and one set type for a third scheme. Everything else goes to the base check. None of these enum members match the shared definitions any more, so the file fails to compile.

The cause is not a logic fault in this class. The common enums have moved to a new, smaller set of names, and the other plugins are being brought over to them in the same pass. I can see it in the sibling mappers. `FormattedHexFromInteger` becomes `RawString`, `Integer` becomes `Unsigned`, and `MostSignificantFirst`, `forward` and `ecboNone` all become `BigEndian`. The old comms methods are also mapped onto `Flag`, `DSM` or `DLMS`. I'll follow the same correspondence here so the plugins stay consistent. The SIF integer fields become `Unsigned` and the SIF real fields become `Float`. `Forward` becomes `BigEndian`, and the optical method becomes `DSM`.

I could try to keep the old names alive with aliases or a local shim. That would hide the migration rather than finish it, and the other plugins are clearly taking the direct-rename route. The cleanest option is to swap each member for its new counterpart in place. The control flow, the switch structure and the `base` fallbacks stay untouched.

The numeric layout is the part I must not disturb. The existing comment warns that the offsets are packed, so changing one shifts the rest. The register id "726" stays, and every offset and length pair stays: 0/2, 2/4, 6/2, 8/4, 12/2, 14/4. Only the data type and byte order arguments change. In the masks, the feature keys become `A1700DisplayGroups` and `MaximumSubIntervals`. The four display groups and two sub-interval values move to their new members. Which new member corresponds to each old one probably needs confirming against the enum definitions, and the same goes for the schemes and set types in `IsCompatible`. There, the two-scheme case now uses `Read` and `Reading` with three set types, and the single-scheme case uses `Configuration` with `AutomaticBillingDatesSelfRead`. I want the arity and shape of each rule to stay as they are: two schemes with three accepted set types, then one scheme with one accepted set type, with everything else deferring to `base`.

Other work follows from this. The remaining plugins need the same migration, and unused `using` aliases and namespaces that referred to removed types have to go, as some siblings already show. The inline comments in this file still name the old groups and sub-interval values. They need a look afterwards so they don't mislead readers.

A test should pin down what must not move. Under the new comms method, each `own6` to `own11` request should return register "726" with the exact offset, length, data type and byte order. Any other method or item type should fall through to the base mapping. The feature masks should contain exactly the four display groups and two sub-interval values. `IsCompatible` should return true for each listed scheme and set-type pair, and should defer to the base for an unlisted set type under those same schemes.